A level's random-enemy placeholder has to work whatever the pooled prefab's `random` setting is. Today only the prefab's default is exercised, so a pool whose prefab has `random` set the other way may spawn wrongly or log errors. Either way, the level should load cleanly with its enemies in place.

The existing Job32_RandomEnemy test builds a "Pooled" enemy prefab and never touches its `random` field. It registers the prefab in an EnemyPool on the "RandomEnemy" placeholder at x 12. It then checks that the level manager lists 3 enemies and that "Pooled(Clone)" sits at the placeholder's x. So only one value of `random` is ever covered. `random` probably changes what Enemy or the pool does when the clone is set up, and the other branch likely logs an error or skips a step. I still need to trace where `random` is read during spawning to find the faulty path and fix it there.

I'll make the test a theory over `random` false and true rather than adding a second near-copy. Each case keeps the same count and position checks and also asserts that Engine.Errors is empty. That last check catches failures that don't break placement, such as an exception thrown after the clone is positioned. The same "setting left at default versus flipped" pattern is being applied to the layer-parameterised wave tests in other files.